The "run" command in the scripted test driver steps the engine as fast as it can. Game scripts that read the real clock, such as timed waits or timestamps, therefore see almost no time pass while many frames go by, and they behave differently than in the real game. "run N" should pace frames against wall-clock time, so N seconds of frames take about N real seconds. It should also stop early when the game asks to quit.

Today the "run" case hands the number straight to Engine.Run, which probably just loops frames with no regard to elapsed real time. For scripts that only use the engine's simulated time, that is fine. Any script that reads a real clock falls out of step, because a second of simulated frames finishes in a few milliseconds. I want the console driver to pace itself the way the live engine does, rather than change Engine.Run, which the test harness probably relies on to stay fast.

So I'll add a local Run(seconds) in Program. It starts a Stopwatch and steps round(seconds / Engine.TimeStep) frames. After frame n it computes how far n * TimeStep is ahead of the wall clock, in milliseconds, and sleeps that long when the value is positive. When a frame overruns, the next sleep shrinks, so the loop catches up instead of drifting. It also checks Engine.QuitRequested before each frame so a script that quits ends the run. Durations shorter than half a step round to zero frames, and that is acceptable. A test should check that the frame count matches the rounded value, that elapsed real time is close to the requested seconds, and that the run stops once quit is requested.